Tapping the Facebook login button on the email login popup more than once leaves several listeners waiting for the session to open. When it finally opens, the profile lookup and everything after it run once per tap. A listener can also fire after the popup is gone. Each session open should trigger exactly one lookup, and a closed popup should no longer react.

Right now the Facebook login handler attaches a fresh anonymous lambda to FacebookManager.sessionOpenedEvent every time it runs, then calls FacebookAndroid.loginWithReadPermissions. Nothing ever detaches it. Repeated taps pile up copies. One session open then shows the waiting screen and calls Facebook.instance.getMe several times, and the work that follows, such as ct.queue, runs again for each copy. Handlers captured by a destroyed popup also stay subscribed to a static event.

I can't unsubscribe an anonymous lambda, so I'll store it in a field, fbSessionOpened. On each tap I first remove the previous one, then assign the new lambda and subscribe it. That leaves one listener no matter how often the button is tapped. The lambda also removes itself when it fires, so a later session open, for example a re-login elsewhere, won't rerun this popup's lookup. Removing a null delegate on the first tap is harmless. In the close path, next to the keyboardDone cleanup and before DestroyObject, I also remove it so a dismissed popup stops listening.

A test should tap login twice, raise the event once, and expect one getMe call. It should raise the event a second time and expect no further call. It should also close the popup before the event fires and expect no call at all.